This view model still depends on the old Velvolor framework namespaces. With the framework now published under the Grassland name, the file no longer builds. It needs to compile against Grassland and satisfy the property-change interface it implements, so that it keeps notifying its bindings as before.

The class imports Velvolor.Infrastructure, Foundation, Domain, Declarative, Applications and the Enterprise variants. It also implements INotifyPropertyChangedAmendment, with OnPropertyChanged forwarding to RaisePropertyChanged. Under Grassland, that interface apparently also requires a NotifyPropertyChanged member that takes PropertyChangedEventArgs. Switching the usings fixes the names, but the class still will not compile until that member exists. I implement it explicitly and delegate to NotifyHelper.RaiseArgEvent. An explicit implementation keeps it off the public surface of the view model and matches how the sibling view models are being updated, so the pattern stays the same everywhere.

Other files change too: services renamed from Velvolor to Grassland, a base edit VM, and GetItem now called with a null argument. Those belong elsewhere. For this class, a test should check that a property change raised through the interface reaches PropertyChanged subscribers with the same property name.